When a devkit command in the command-line app runs and one of the environment discovery tasks fails, or the long device update operation throws, the whole command crashes with an unhandled AggregateException. It should not stop there. The listing command should still report the environments whose discovery completed. The update command should carry on with whatever discovery produced. A failed update operation should be reported with the normal "failed" message, not a crash. This matters because one faulty plugin or environment currently breaks the command for every device.

Today the version listing and the update flow both call DiscoverPotentialVersionsAsync. They then block on Task.WaitAll with a timeout of _globalAppState.SecondsBeforeTimeout. WaitAll throws an AggregateException if any task faults or is cancelled, so one failing environment aborts the command before the loops that handle per-task results ever run. The update path has the same problem with deviceOperation.Wait(waitTime), where waitTime is 35 minutes. If that operation faults, the exception escapes instead of falling through to the Cmd2_Devkit_Failed message.

I want to catch AggregateException around each wait and let the existing code go on. After the wait, the loops over deviceVersions should be where incomplete tasks get skipped. That still needs a check: they must test status, or otherwise avoid reading Result from faulted tasks, or they will rethrow. In the update path, taskResult has to be declared before the try and start as false, so a fault reads the same as a timeout. In the device operation, the catch sets taskResult to false, so the existing success/failed line prints as usual. I prefer this to wrapping each discovery task in its own handler or changing the engine. It keeps the change local to this command class, and the rest of the command already handles partial results.

Edge cases: all tasks fault; a mix of faulted and completed tasks; tasks that are still running when the timeout expires. Tests should pin down a few behaviours. With one faulted discovery task, the listing still returns the healthy environments. The update flow goes on without an exception. A faulting deviceOperation prints the failed message instead of throwing.